The help file location is built by cutting the executable path at its last backslash. Where the path uses forward slashes, as probably under Mono, this fails and help never loads. Every form should find the help file next to the executable on any platform.

Right now this form takes Application.ExecutablePath and cuts it with Substring(0, LastIndexOf(@"\")). It then appends a backslash and "CallaTor_Model_8602_Softphone.chm", and assigns the result to helpProvider.HelpNamespace. If the path has no backslash, LastIndexOf returns -1 and Substring throws. That happens with the forward-slash paths of a non-Windows runtime, which is probably Mono here since the ErrorProvider fix mentions it. Even if it did not throw, a hard-coded backslash separator would be wrong there. Path.GetDirectoryName and Path.Combine pick the platform's own separator, so I use them and drop the string slicing. I also shorten the comment, because its backslash example no longer describes the code.

Several other forms build the same path with the same Substring pattern. Each needs the same fix, or help still breaks on those screens. A test should pin that a forward-slash executable path gives its directory joined to the help file name. It should also pin that a Windows path still gives the exact result it gave before.